The animated model's world-matrix code writes out Microsoft.Xna.Framework.Matrix in full on every use, both in the field initializer and in the per-frame update. This makes the transform line long and hard to read. Use the short Matrix name that the rest of the class already uses, with the behaviour unchanged.

The class already declares fields such as Matrix[] bones and the worldMatrix field itself with the bare Matrix type, and it calls MathHelper unqualified. That suggests the Microsoft.Xna.Framework namespace is already imported, although I still want to confirm the using directives at the top of the file. Only the static calls are written out in full: the worldMatrix initializer to Identity, and the update line that builds worldMatrix from CreateFromYawPitchRoll, CreateScale and CreateTranslation. The qualification adds nothing, and it buries the order of the multiplication, which matters here: rotation, then scale, then translation.

The fix is to drop the namespace prefix and keep each call and its operand order exactly as they are. I am not adding a using alias because the short name already resolves. The one risk is another type called Matrix in namespace AC or in some other imported namespace. If that existed, the bones field would probably already clash, but I will check that the project builds. No other file needs changing. A test only needs to show that worldMatrix, and so what animation.Update receives, is the same as before.